When a table row has a missing period start or end date, the overlap check between rows reports that row as overlapping with every other row. The user then sees misleading overlap errors on top of the missing-date error. Rows with incomplete periods should be skipped by the overlap check, and this should hold consistently across the period validators.

In the V006 validator, the pairwise loop tests overlap as !(row.PeriodStart > row1.PeriodEnd) && !(row.PeriodEnd < row1.PeriodStart). The dates are nullable, so a lifted comparison with a null operand is false. Its negation is then true, and any row with a missing date, on either side of the pair, gets "Obdobja iz različnih vrstic tabele se ne smejo prekrivati" on both PeriodStart and PeriodEnd. The existing comment even describes this as intended behaviour. That row probably already gets a separate missing-date error elsewhere, so the overlap message is noise.

I am requiring all four dates, on both rows, to be non-null before the overlap comparison. That leaves the closed-range semantics unchanged: touching ends still count as overlap. I am also rewriting the comment to match. Rejecting only when one side is null would not be enough, because either row's gap triggers the problem. The same missing-date problem appears in V003, V004, V005 and V007, so I am fixing them together. Tests should cover these cases:
- A row with only a start date produces no overlap error.
- Two complete rows that share a boundary day still report an overlap.
- Disjoint complete rows report nothing.